Progress refresh points in a level do nothing useful today. Reaching a point while balls are still on the field sends no extra ball. Only one passed point is cleared per check, so the others are counted again. Points from an earlier attempt carry into the next one. Separately, bullets ignore the player's fire-power upgrade, so buying it has no effect on damage. I want each refresh point to send exactly one extra ball once, each attempt to start with only its own level's points, and bullet damage to follow the fire upgrade.

SendBalls adds the result of JudgeCanRefreshBall to progressCount on every pass but never reads it. A ball only goes out when the field is empty or when the nochange stall flag from Update is set. JudgeCanRefreshBall counts every point whose value is at or below the current progress times 100. It then removes only removeString, the last match. Earlier passed points stay in refreshBallInfo and are counted again on the next call. The method that fills refreshBallInfo from RefreshPoint appends without clearing, so a replay or a later level inherits leftovers.

I'll make progressCount the queue it was meant to be. In the branch where balls are still on the field, the stall flag keeps priority. Otherwise, if progressCount is above zero, I decrement it and send one ball. That gives one ball per loop pass, not a burst. For removal I'll use RemoveAll with the same condition as the counting loop: the truncated progress times 100 compared with int.Parse of each item. That way counting and removing can never disagree, and each point is counted once. I considered removing inside the loop, but that changes a list while iterating it. Clearing the list before filling it removes the carry-over.

For damage, Ball.BeHit subtracts bullet.power from life. The fire method creates a Bullet but never sets power, so it probably stays at a default whatever the upgrade. I'll set it from GameArchives.Instance.fireTemplate.Fire divided by 100, treating Fire as a percentage. I still need to check that every fireTemplate level stores it that way, or damage will be scaled wrongly.

Edge cases: a progress jump past several points should queue several balls, and they should go out over later passes. A point equal to the progress value counts, because the check uses >=. A test should check that a restarted level triggers each point exactly once. It should also check that a point reached with balls on the field sends a ball without waiting for the stall, and that a ball of life N dies after the expected number of hits at a given Fire level.